The protected CommandDispatcher field on the SQLite storage base class is called `ee`, and that name says nothing about what it holds. Every NSI storage class refers to it, so reading the code is harder than it needs to be. The field should get a descriptive name that matches its type and role, with no change in behaviour.

BaseStorage keeps the CommandDispatcher passed to its constructor in a protected field named `ee`. Its own generic loader uses that field to build the async command. So does every derived NSI storage class, including this one, where both GetNsiDataAsync overloads wrap trivial results in ee.CreateCommand: the explicit IStorage implementation returns an empty list, and the public overload returns the given elements. I can't tell why the field was named `ee`, and nothing about the name explains it. A descriptive field name fits better than adding a property on top, since a property would leave the old field around and give two ways to reach the same dispatcher.

Because the field is protected, renaming it in BaseStorage breaks every subclass until each reference is updated. That means this file and all the other Nsi storages. The compiler will catch any I miss, so I need a full build that succeeds. I should also search for any reflection or string-based access, though that is probably unlikely. No behaviour changes, so the existing tests should pass unchanged. A quick check that GetNsiDataAsync(elements) still returns the same elements is enough.